The library window tests build their project fixtures with resource files that store the resource's own name under a plain "name" key. GameMaker's current .yy format keys it as "%Name", so these fixtures no longer look like real project files, and the tests can pass while real projects are read wrongly. The tests also repeat the GameMaker package-id prefix and the GameMaker author label as string literals. The fixtures should use the real file layout, and those shared values should come from one source, so the tests keep checking what users actually see.

Today the setup for the library window tests writes each resource's .yy file with "name" for the resource's own name. This applies to obj_circle inside the installed shapes collection, obj_player and scr_mine in the game, and obj_a in the prefab-project test. Real GameMaker files now use "%Name" for that top-level field. If the code that reads and writes these files is moving to "%Name", and other test files such as BringIntoGameTests now assert on the "%Name" key of a renamed script, then fixtures still using "name" would describe resources the loader no longer recognises. That would break the library listings these tests depend on, or leave them exercising a path real projects never take.

The rename covers only the resource's own top-level name. Everything that is a reference keeps "name": the parentObjectId on obj_player pointing at obj_circle with its link, the {"id":{"name":...}} entries passed to data.Game, and the yy.ghost.origin file, which holds only link and path. I'm careful here because changing every "name" would corrupt the references and break the parent link and ghost-origin assertions. In other test files, room layers keep their "name" too, which follows the same rule: only the document's own name field changes.

The second problem is duplication. EffectsSplitRecentAndFavouritesFilters builds an effect collection by writing the GameMaker id prefix by hand in front of "gm_effect_glow" and passes "GameMaker" as the author. The filter test asserts a CheckBox labelled "GameMaker". These values probably match constants the product uses to decide which packages are GameMaker effects and which author gets its own filter entry. I want the tests to use TestData.MakerIdPrefix and PrefabLibraryModule.GAMEMAKER_AUTHOR so that a change to either one can't leave the tests quietly testing something else. PrefabManagerTests needs the same prefix change for its glow and tint packages. I prefer referring to the module's constant over a second copy in the test helper for the author, because the assertion is about exactly what the module displays.

I also considered making the TestData helpers emit "%Name" on their own, which would remove the hand-written JSON. These tests write raw strings through data.Write on purpose, though, so the fixture text stays visible next to the assertions. Changing the literals in place keeps that readability and keeps this change small. The collection helper (data.Collection) probably builds its own .yy files, and I still need to check that it writes "%Name" as well. Otherwise installed collection items and game items would be read differently.

Edge cases to watch: scr_mine depends on its ghost origin to show up as a ghost of scr_area in the shapes collection. obj_player's parent link to com.test.shapes-1.0.0 has to keep resolving. The ForcedPrefabReferences entry for com.test.fx must still count as a used collection even though no resource refers to it. None of these read the top-level name, but all of them sit in the same fixture, so they show whether the loader still makes sense of the files.

The tests should still pin the same visible behaviour: the shapes, effects and misc collections listed with their items; the effect collection separated out by its id prefix; the GameMaker author shown as an unchecked filter box next to "PrefabLibrary_AllAuthors"; the author filter narrowing to "Effects" when Bob is picked; and a prefab project listing its own exported obj_a as "Thing". If these pass with "%Name" fixtures, the library is reading the current file format correctly.